Deploying a table as a web service, whether as a Microsoft web service or an IBM (WORF) one, does nothing today except throw "web services (issue 9)". Users want both deploy actions on a table to actually produce a working service. That service should expose the table's data operations.

Right now this file's DeployMSWebService and DeployIBMWebService just throw NotImplementedException, and so do the matching methods for views, procedures and functions. The real work belongs in the shared base, which gains ServiceName, TableOperations, and the WriteMSWebService and WriteIBMWebService writers. Each object type then needs only a one-line call. For a table I pass table as true to TableOperations. That gives select plus insert, and update and delete keyed on the primary key, or on every column when there is no key. A view passes false and gets only select. The IBM writer also takes the object kind, "TABLE" here, along with the schema and name, so it can describe its source.

I add the System.Collections.Generic using to keep this in step with the other providers, even though this file doesn't build a List itself. The service name comes from the unquoted object name with non-word characters replaced by underscores and "Service" added. A test should check that a quoted or odd name still gives a valid identifier. It should also check that a keyless table falls back to all its columns in the update and delete conditions. Output goes to DB2_WS_DEPLOY_PATH, or to a temp folder if that is unset, so a test can point the setting at its own folder and inspect the files written there.